SSH terminal sessions sometimes drop without cause. This happens when the connection-liveness check runs while the SSH reader thread is reading the same socket. A healthy connection should survive the check, and only a truly dead socket should end the session.

The liveness probe saves socket.Blocking and sets the socket non-blocking. It then sends zero bytes and, once the send returns, restores the blocking flag. WouldBlock is treated as alive, and any other SocketException is returned so the session is torn down. The problem is that Blocking is a property of the socket itself, not of this caller. The SSH reader thread reads the same socket at the same moment. While the flag is flipped, a read with no data available fails instead of waiting, and that failure ends the connection. So the probe itself kills healthy sessions.

My fix is to stop toggling Blocking altogether and send in whatever mode the socket is already in. The existing WouldBlock handling still covers a socket that happens to be non-blocking. Taking a lock around the toggle would not help, because the reader's blocking read cannot be covered by it without stalling. There is also an existing hole: if a SocketException is returned, the flag is never restored. Removing the toggle closes that. A test should run the probe while another thread blocks in a read on the socket. The read must keep waiting, and the session must stay up.